The IoLink variable info view model and its companion group view model are cluttered with redundant casts: nulls cast to their target type, arguments to string.Format cast to object, an enum cast to Enum before getting its description, and a lambda wrapped in an explicit Func. This noise makes the display logic for index, label, access rights and bit length harder to read and review. I want these spots tidied so the code reads naturally, with every displayed value exactly as it is today.

In IoddVariableInfoViewModel, most of the casts do nothing. The constructor casts the whole conditional to IDataItem, but the false branch already casts null to IDataItem, so the conditional has that type already. The label property returns (string)null from a string property. The index text and bit-length formatting cast each argument to object, which the params/object overloads of string.Format do anyway through boxing. The access-rights branch casts AccessRights to Enum before calling EnumUtils.GetDescription. The companion view model assigns a cast null to InfoViewModel and wraps the type-equality lambda in a Func<Type, bool> cast inside Where. None of these casts changes which value flows through, so I am removing them rather than reshaping the logic.

The risk with dropping casts is overload resolution. For string.Format, the object overloads are still picked. A nullable int with no value still boxes to null and formats as empty, so the " bit" result when there is no data item stays the same. The one call I still need to look at is EnumUtils.GetDescription. If it has a generic or more specific overload, removing the Enum cast could bind to a different method, so I will confirm it takes an Enum and nothing closer matches. The Where lambda infers to Func<Type, bool> without help, and the exact type comparison stays as it is.

Tests should pin the outputs that matter. A record item should give its index as parent index, a dot and the subindex, as in "64.3". A missing data item should give " bit". The known access modes should give their enum descriptions, and anything else "(Unknown)". A non-button entry should give a null label. For the group, matching should still be exact type only, so a subclass document must not match.